When an inventory voucher that has item parameter details is opened for modification, the parameter values recorded against each item line do not come back into the form. Saving the voucher again can therefore lose those parameters, or leave them duplicated against the wrong line. Opening a saved voucher should bring back each line's parameters along with its serial numbers, so that a save keeps them exactly once. Parameter-wise stock then stays correct.

Today LoadModify_InvData reads the voucher header from Tran1 and the item and consumed lines from Tran2 into vchData and the two grids. It also loads the bill sundries and each line's serial numbers. For each item row it runs Update_GridValues on the quantity cell, then moves to that cell and calls EnterKeyGrdTag_Qty so the default bin row is written. Nothing in that loop brings back the line's parameter rows. The working table VchItemParameterDetails, keyed by FormID and item serial number, therefore does not hold the saved parameters when the user edits and saves.

The fix belongs in that same per-row loop, after the bin row has been written. For the row's FormID and ItemSrno, which is I + 1 because the grid index starts at zero, I first delete any rows already in VchItemParameterDetails. Then I call LoadModify_InvGridInfo_ItemParameterDetails with ModVchCode and InventryVchtype to reload the saved rows. Deleting first matters. Without it, rows left from an earlier load, or written while the line was being refilled, could pile up, and a save would store the parameters twice. Deleting by FormID alone would be wrong, because the loop works one line at a time. The comment on the sub should also say that parameters are loaded.

A related change elsewhere shows the parameter columns in the grid when Parameterized Details is on. Another lets the reconciliation report list parameter-wise items that have no parameter rows. A test should open a saved voucher that has parameters on several lines, save it without changes, and check that each line still has the same parameter rows, once each. Lines without parameters should end up with none.